The contact group sync through RDO has two problems. When anything fails partway through, the RDO session is never logged off and its references are never cleaned up, so the profile's connection is left hanging and the next sync may misbehave. Separately, an Outlook group that still gets members during the sync can later be treated as an orphaned parent group and deleted. Both need fixing so groups stay correct and every run leaves a clean session.

Right now runContactGroupRdoSync creates the RdoConnector as a local inside the try block. It calls connector.Logoff() and RdoConnector.CleanReferences() only at the very end of the happy path. Any exception thrown after the connector is created, whether from GetFolder, reading groups from the database, or adding members, goes straight to the catch. The catch reports ErrorContactGroupsSync as a warning and returns false, and the session is never released. I'll declare the connector as null before the try, assign it inside, and move the logoff and cleanup into a finally that runs only when the connector is non-null. That covers success and failure, but if the constructor itself throws, the connector stays null and the finally skips Logoff and CleanReferences. I prefer this to repeating the cleanup inside the catch, because it keeps one exit path.

The second issue is in the member-adding loop. When an outlookGroup is found and we are about to call AddMemberEx on it, it can still be sitting in deleteParentGroups. That means it could be deleted later even though it is clearly still in use. I'll remove it from deleteParentGroups at that point. Removing an item that isn't in the list is harmless. Tests should check two things: that a failure mid-sync still ends with Logoff and CleanReferences called, and that a parent group receiving members is not deleted.